The GameManager has grown many overlapping accessors for the same player data (user handle, user name, user id, several gold/rum/skull/gem getters). Callers should use one consistent set of player accessors, so the duplicates can be dropped and player identity is read the same way everywhere.

In BaseDailyMission's JSON serialization, the HANDLE field is filled from GameManager.Instance.GetUserHandle(). Elsewhere the same player identity is fetched through getUserName, GetUserNameStorage, PlayerName and similar variants, and ids through GetUserKey, getUserId, GetUserId, PlayerID and CurrentUserId. The work is converging all of these on GetPlayerName and GetPlayerId, and on GetTotalGold, GetTotalRum, GetSkulls and GetGems for resources. So here I swap GetUserHandle for GetPlayerName, leaving the other mission fields (reward, weight, rarity, visible, consumable, unit) untouched.

The point worth checking is whether "handle" and "player name" really hold the same value. If GetUserHandle returns something distinct, such as a login handle instead of a display name, the server would receive a different HANDLE value. I'll confirm that in GameManager before removing the old accessor. A test should serialize a daily mission and assert that HANDLE equals GetPlayerName(). The other call sites in the gift, shop and PVP code move over at the same time so the old getters can be retired.